The message handler in the FrameWork.SSubFrmwrk namespace dispatches socket messages by comparing their subtype against bare integers such as 14, 17 and 23. Nobody can tell which message each branch handles without looking elsewhere. The dispatch should name the message types it handles, and its behaviour should stay the same.

Right now the switch on rMsg.GetSType() compares against literal integers 14, 17, 23, 24 and 30. Those route to HandleYourIdMsg, HandleInvalidPassword, HandleAlreadyLoggedOn, HandleAccountLockout and HandleGuidDisabled. The numbers tell a reader nothing, and a typo would go unnoticed. The SocketsMessageType enum already exists with YOURID, INVALIDPASSWORD, ALREADYLOGGEDON, LOCKOUT and GUIDDISABLED. I plan to cast the subtype to that enum and use the named members as case labels.

The key check is that each enum member's underlying value equals the literal it replaces. If any one differs, a message gets routed to the wrong handler or to default. I still need to confirm those values in the enum definition. The cast will not throw on unknown values, so anything unmatched still reaches the default branch. No other code needs to change. A test should send each of the five subtypes and assert the correct handler fires, and send one unlisted subtype and assert it reaches default.